Two market bugs need fixing. A book's daily sales record ends up showing the day's orders, not the copies the bookstore actually sold, so days with no store stock look like sales. Out-of-print books still get a daily entry. Separately, the chance that a shopper buys a book for its content uses some unrelated author's fame instead of the book's own author. Sales history and purchase odds should reflect the real book.

In BookMarket the daily loop calls StoreSales only for books that are not out of print, then writes orderDaily into DailySalesBS for today after that, for every book. The comment already says the order count is meant to be written first and then overwritten by StoreSales with the copies sold, but the order is backwards. So the sold count is lost, and out-of-print books get an entry too. I'll move the write inside the out-of-print check, before StoreSales. In the content process the probability adds someAu.Fame * 0.15 whatever the book is. I'll look up the author whose Name matches target.authorStr and fall back to someAu when none matches, so books with an unknown author behave as they do today.

For tests I'll extend the market day test. With storeStock at 0 and adsIndex high enough that orderDaily is positive by hour 10, the record for that day must be 0. After marking the book out of print and moving a day on, there must be no key for that day. The content-chance theory gets an author-fame column. Existing rows set Market.authors[0] to fame 0, which is probably the author of Fresh(0), to keep their numbers. A new row at fame 700 adds 105 to quality: design 39, rate 31, about 32 in 100. That row fails if someAu is still used.